The private field that holds the BITE mode is named bITEMode in the matrix tab page, the B-scan tab page and both element viewers. The odd capitalisation is hard to read and search for, and it sits right next to the constructor parameter BITEMode, which differs from it only by letter case. It also breaks the camelCase style used by the other private fields in these classes. I want one consistent, readable name for this field across all of these classes. Behaviour, the "BiteMode" info key and the values sent to the viewers and top-level manager must not change.

In this tab page the field bITEMode holds the current BITE mode. The constructor passes it into MatrixView. The radio-button setup reads it to decide between radioButtonAmplitude and radioButtonNone. The mode-change handler writes it as ElementAmplitude, ElementPhase or None and forwards it through matrixViewer.SetInfo("BiteMode", ...). The scale-method handler checks whether it is ElementPhase before it records lastAmplitudeScaleMethod. The B-scan tab page, MatrixView and BScanElementView each keep their own private copy under the same awkward name. In both viewers that copy is assigned from a constructor parameter called BITEMode.

Nothing here is a runtime fault. The issue is only the name. "bITEMode" is an acronym lowercased one letter at a time, which is hard to type and easy to confuse with the parameter BITEMode. I will rename the field to biteMode. That is plain camelCase, it matches the "BiteMode" key already used with SetInfo, and it reads clearly next to BITEMode.

I am keeping the rename small. The enum BITEModeType, the constructor parameter BITEMode and the info keys ("BiteMode", "MatrixActive", "BScanActive" and the BITECommunicationInfoTypes members) are left alone. Those are visible outside each class, or they are string contracts between senders and receivers. Renaming them would ripple into callers and could break the SetInfo dispatch. The field is private, so renaming it touches only code inside each class and cannot change any public surface.

Because the fields are private, every use sits in the same class as its declaration. In this file that means the declaration, the MatrixView construction, the initial radio-button check, all three branches of the mode handler including the phase-entry guard, the final SetInfo call, and the guard in the scale-method handler. The two viewers need the same treatment: the declaration, the constructor assignment, the SetInfo mode mapping, the calls to topLevelManager.SetInfo, and the reset to None before the BITE parameters are removed; the B-scan tab page needs it at the declaration, the BScanElementView construction, the initial radio-button check, the mode handler and its SetInfo call. The comments keep their meaning, since they describe behaviour and not the name. I should still search the whole project for any leftover bITEMode, for example in designer or partial class files. Anything that looks fields up by name, such as reflection or serialization, would also need a look, though that is probably not used here.

One edge case matters. In MatrixView and BScanElementView the new field and the parameter again differ only by case, biteMode versus BITEMode. C# is case-sensitive, so biteMode = BITEMode still binds correctly. I must make sure no assignment ends up as a self-assignment. The BScanElementView SetInfo uses this.biteMode explicitly, which is fine either way.

The change should be behaviour-neutral. A clean build is the main check. Beyond that, a test should pin down that switching radio buttons still sends ElementAmplitude, ElementPhase and None to the viewer under "BiteMode". It should also check that entering phase mode still saves the previous scale method and forces Linear, and that returning to amplitude restores it. Finally, the viewers should still report the same mode to the top-level manager.